The members photo test is flaky under Mono. On a slow machine it fails with "WebClient does not support concurrent I/O operations". It can also fail because the photo is looked up under a path that has no link, since LoadPhoto builds its path with a doubled backslash. It also leaves its photo behind, so a later run, where customer ids start over in a fresh database, can pick up a stale picture. The test should pass reliably under Mono and clean up after itself.

Right now the test opens the members form and creates a single symlink. The link maps Mono's literal GDI+ name "...\Photos\pic...jpg" onto the real file under Photos, and it is made with Process.Start("ln", ...). Then the test drives the crop form and frmUpdateImage and asserts that PicMember.ImageLocation ends with the photo name. Two things go wrong under Mono. First, when ImageLocation is set, Mono starts loading it straight away, and it refuses a second start while the first is still running. Both the crop form's Save and frmUpdateImage's close call LoadPhoto, so on a slow machine the second load collides with the first and WebClient throws. .NET only loads at the next paint, which is why it never shows up there. Setting f.PicMember.WaitOnLoad = True makes each load finish synchronously as it is set. That removes the overlap without touching production code.

Second, LoadPhoto apparently reads the photo under "...\Photos\\pic...jpg", with a doubled backslash, and not only under the single-backslash name the crop form writes. So I need a link for both literal names. Passing them as ln arguments does not work, because Mono's argument parsing would fold "\\" into "\" and both links would end up with the same name. Instead I run sh -c with UseShellExecute = False and pass the saved path and each literal through the SAVED and LITERAL environment variables, which reach ln untouched. I loop over both literals and wait for each process to exit.

Finally, a fresh database restarts customer ids, so a photo with the same name could be found by a member in a later run. I delete the saved file after f.Close(). The test should still pin down that ImageLocation ends with the expected name, and it should pass repeatedly without leftover files.